Starting an MTKalIND certificate after an MTKalLAB certificate can leave the previous linearity's loads and F2-selected weights in the Sweden uncertainty's nominal lists. MTKalIND's linearity then appends its own loads after them, so the uncertainty at the end looks up the wrong loads by position. A new certificate should start with these lists empty.

The reset that runs when a new certificate starts already replaces the Sweden variation lists, _variationVariations1 to 3, with fresh lists. It does not touch the nominal lists: _nominalBuoyancy, _nominalNominals and _nominalWeightClasses for ranges 1 to 3. Those fill up during an MTKalLAB linearity and survive into the next procedure. The MTKalIND linearity adds to the same lists, and the final uncertainty indexes them by load position, so the leftover entries shift every lookup. I'll reset all nine lists in the same place as the variation lists. Replacing them with new lists, the same way as the neighbouring ones, keeps the reset consistent. Clearing only the lists MTKalLAB probably uses would miss ranges 2 and 3.

For the test, I'll seed range 1's buoyancy, nominals and weight classes the way a prior MTKalLAB linearity would. Then I'll start MTKalIND, balance, launch, and abort at the first dialog. The test asserts that _nominalBuoyancy1 and _nominalNominals1 are empty, so the reset has to happen before any linearity runs.